In Mission15's setup, the second newspaper animation loop is held in a variable called `sequence2`. That name doesn't say it cycles the newspaper sprite frames, and it reads like a leftover copy of the first sequence. Give it a descriptive name so the two loops are easy to tell apart, with no change to the animation itself.

The setup method builds two DOTween sequences that both target m_newspaperImage and loop forever with LoopType.Restart. The first one is named `sequence`. The second, `sequence2`, swaps m_newspaperImage.sprite through newspaperSprite[0], [1] and [2], with a 0.15f interval after each swap. The nearby comment already explains that this makes a 0.45 s loop and that the array needs at least three entries. The only thing wrong is the name: `sequence2` hides the fact that this is the frame-flip loop. I'm renaming it to `frameSequence`.

This is a pure local rename, so the callbacks, intervals, loop settings and SetTarget call all stay exactly as they are, and so does the updateClockTime(90,270) call after them. The variable is local, so nothing outside the method refers to it. I'll keep the odd placement of the AppendInterval call on the same line as the closing brace, so the change stays a rename only. There is no new behaviour to test; a quick check that the newspaper still flips frames in the scene is enough.